The enum that classifies files (folder, video, picture and so on) is defined on the application's `Func` helper. The chat panel's resource layer, which already owns related types such as the transfer state, has no copy of it. I want one shared file-type definition owned by that resource layer, with every caller using it. Folder, video and picture messages, including saved history records, must keep being recognised exactly as they are today.

Today this file classifies files through `Func.FileType`. It checks whether a finished transfer is a folder, and marks it with download state "3" only if it is not. It picks the folder wording for group and one-to-one notification text. It tests whether a local path is a video by comparing `Func.JudgeFileType(path)` against `Func.FileType.video`. The same pattern repeats in the history list, the send path in `RightPanel`, upload handling and the latest-news state update. The chat panel types live under `_ChatPanel.ResourceTool`, which already holds `TransferState`, but the file-type enum sits apart in `Func`.

I plan to make `_ChatPanel.ResourceTool.FileType` the single definition and point every reference at it. That includes the return type of `Func.JudgeFileType`, since callers compare its result directly and the send path stores it in a typed local. I could keep `Func.FileType` as a second enum and convert between the two, but that leaves two sources of truth that can drift apart. So I'd rather update all call sites, including the ones not in this file.

The real risk is stored data. `RecordFileInfo.FileType` is a string, compared against `FileType.wjj.ToString()`, `video`, `pic`, and in one place `Convert.ToString(...)`. Those strings already live in message JSON and saved records, so the moved enum must keep the same member names (`wjj`, `video`, `pic`, `zer`, `wz`). A test should check three things: `JudgeFileType` still reports video for a video file, a record whose FileType is "wjj" is still treated as a folder, and picture records still get their image path.